Correcting a patient's PESEL in the patient window needs a regression test. When the number is changed to one nobody else uses, the change should be saved and no message shown. When it is then changed to a number that already belongs to another patient, the change should be refused with a single warning, and the stored PESEL should stay as it was.

The patient window, reached from the clinic form through bt_pacjent_Click, lets the user correct a patient: bt_kor starts the correction, tb_pes holds the PESEL and bt_save stores it. The duplicate-PESEL guard is what matters here. It has to tell a number that is free apart from one another patient already holds. If it is too strict, every correction warns. If it is too loose, two patients end up with the same PESEL. I want one test that covers both paths in a single session, since a guard that only gets one side right would still pass a test that checks one side alone.

The test first gives patient kod=2 the PESEL 90020254321. It looks up "Szachrajka", then inside the form_pcj handler runs two corrections in a row: first to 80010112345, which is free, then to 90020254321, which is taken. The messages from that window are collected by a separate okna instance, wew. The test then asserts that exactly one message appeared, "Taki PESEL (90020254321) ma już inny pacjent...", and that kod=1 keeps 80010112345. That second check proves the free number was saved and the refused one left the record alone. I assume kod=1 is the patient the "Szachrajka" search finds. That, and the exact message text, still need a look in the code under test.